The battle tests still carry job numbers from a planning document: the class summary points to "jobs.md J5-J11", and each test method name starts with a job tag such as J5_, J7_ or J44_. These tags say nothing about behaviour, and they break as soon as that document is renumbered or dropped. J7 and J8 are each used twice, and J44 sits among the battle tests though it covers the co-op hit. I want the test names and the summary to describe only what is tested, so that test reports read by behaviour and stay correct as planning documents change.

Today the battle test class opens with a summary that says it covers "jobs.md J5-J11", and every test method has a job prefix. The names are J5_TapAttack_DamagesKillsAndBringsTheNextEnemy, J6_LongPress_ChargesAndReleasesTheChargeAttack, two J7_ tests for the active and helper skills, two J8_ tests for mission advancement and the crush/glass missions, J9_KillDropsCoinsThatReachTheProfileAndTheHud, and J44_CoopHit_GoesOutAsItsDamage_WhichTheOtherGameReadsBack. The part after the prefix already says what each test checks, so the prefix only carries a link to an outside document.

That link is the problem. The numbering goes stale whenever the plan changes, and it already does not line up cleanly. J44 falls outside the J5-J11 range the summary names, and the J10 and J11 the summary mentions do not appear among the tests I am touching. Test runners show these names, so anyone reading a failure has to decode a job number that means nothing to them. I will drop the J-prefix from each method and drop the "(jobs.md J5-J11)" reference from the summary. Everything else stays the same, including the rest of the summary sentence, the Fact attributes and the test bodies.

I could renumber the tests or keep the numbers in comments instead. Either would keep the dependency on the document, which is the thing I want gone. The descriptive halves of the names are already unique, so once the prefixes go, the two former J7 tests and the two former J8 tests have distinct names and nothing collides.

Other test files probably use the same J-prefix convention. They need to be renamed the same way so the suite stays consistent, and that is likely why further files change alongside this one. I also need to check whether anything refers to these test names by string, such as CI filters, test lists, scripts or docs that select tests with a J5_-style pattern. Any such reference would silently stop matching after the rename and has to be updated. The jobs document itself may point back at test names, and that needs a look as well.

No behaviour changes, so no new test is needed. What matters is that the suite still builds, that every renamed test is still discovered and passes under its new name, and that the test count stays the same so no test quietly drops out of discovery.